The app chooser's list setup carries special cases for apps without an image and for an empty app list. Every app is expected to supply an image, and the chooser should only appear when apps exist. The setup code should state that contract plainly instead of hiding it.

Right now the loop adds an app's image to the image list only when `app.Image` is non-null. It gives the list item image index -1 otherwise, and it selects the first item only if `list.Items.Count > 0`. I want to drop those guards. Each app then always contributes its image and gets index `images.Images.Count - 1`, which keeps images and items one-to-one, and item 0 is selected unconditionally. This matches the same tightening elsewhere: `AppInfo.Name` no longer falls back to the resource key, and the factory loses its lenient fallbacks.

The edges need care. A null `Image` will probably make `Images.Add` throw, and an empty `apps` collection will make `list.Items[0]` throw. I still need to check that wherever `AppInfo` is built, an image is always supplied, and that the chooser is only opened with at least one app. A test should pin down that each item's image index equals its position and that the first item starts selected.